The IconDockWpf sources carry using directives for namespaces they no longer need: WpfScreenHelper, WpfScreenHelper.Enum, IconDockWpf.Helpers, and IconDockWpf.Controls in another file. These add noise and warnings and hide which dependencies are really used. They should be dropped and the build must stay clean.

This file imports WpfScreenHelper, WpfScreenHelper.Enum and IconDockWpf.Helpers next to a long run of alias directives. The aliases (Color, Clipboard, Cursors, Size, Timer, MessageBox, Application) exist to settle WPF-versus-WinForms clashes, so any stale namespace import raises the chance of new ambiguities. My plan is to delete only the three unused imports and keep every alias as it is. Another file has the same issue with IconDockWpf.Controls, so I clean that one up as well.

Before deleting, I need to confirm that nothing in this file still uses a type from those namespaces, such as Screen or a helper class. That includes extension methods, which stop compiling when their namespace import goes. The compiler is the real test: a full build has to succeed with no new ambiguity errors. If no code is left that uses WpfScreenHelper, it is worth checking whether the package reference can go too.